When the loader builds things from data, it fills null serializable fields inconsistently. A serializable class of the game that has no parameterless constructor is filled for assets but left null for components and for values built from data. Unity never leaves such a field null, so code that works in the editor can fail with a null reference here. On top of that, the loader goes back over every component of every loaded object a second time. Null-filling should follow one rule everywhere, the way Unity's serializer does.

Right now FillSerializable takes an asset flag. A null field whose type is a List or a "plain" class gets filled: a plain class here is serializable, concrete, not from the core library and not a UnityEngine.Object. For a plain class, the fill happens only if the type has a parameterless constructor or the flag is set. Only the asset path passes true, and there a class without that constructor is made with GetUninitializedObject. Every other caller gets the narrower behaviour. Separately, the loop over loaded game objects calls FillSerializable on each of the object's components before it applies the component specs.

I want one behaviour. So I drop the flag and always fill a null plain-class field. A list, or a class with a parameterless constructor, goes through Activator.CreateInstance. Anything else gets an uninitialized object, as Unity leaves it. That makes values built from data match assets. The per-component pass in the loader should go. The new doc comment will say AddComponent fills a component's fields, and I still need to confirm that path really calls FillSerializable. If it doesn't, components created from data would lose their fill. Components that exist without going through AddComponent are also no longer filled here, and I should check that none depend on it. Dropping the parameter keeps one-argument callers compiling. The asset call site just loses its true.

A test should build an asset, a value and a component from data. Each has a null list, a serializable class with a default constructor, and one without. All three should come out non-null, and a field already set from data should not be replaced.